The generated ASN.1 decoders compare lengths against a bare -9999 to detect indefinite-length encodings. In other places they pass tag class and form as raw numbers such as (short)128 and (short)32. Readers have to know what these values mean, and the comments only half explain them. The code should say plainly what it checks, using the runtime's named values, and decoding and encoding behaviour must stay exactly the same.

In this file, the decoder for the role fields reads roleAuthority and roleName under implicit tags. After each one it compares the bytes consumed (_b.ByteCount - _totLen) with _lenHolder.mValue and throws Asn1InvalidLengthException on a mismatch. The check is skipped when the length is -9999, the runtime's marker for indefinite length. Only a comment explains that number, and the second check has no comment at all. I'll compare against Asn1DecodeBuffer.INDEFINITE_LENGTH instead and rewrite the comment so it no longer repeats the number. This assumes the constant exists on Asn1DecodeBuffer and still equals -9999; I should confirm that before relying on it.

The same cleanup applies in the sibling decoders, which also swap raw tag arguments for Asn1Tag.CTXT, Asn1Tag.CONS and Asn1Tag.PRIMITIVE. This file needs only the length change. A test should round-trip a definite-length value and an indefinite-length one. It should also confirm that a length mismatch on a definite-length field still throws Asn1InvalidLengthException.